When I pick Yes to "save changes?" and the save then fails or I cancel it, the program still goes on to exit, open another file or start a new one, and my unsaved work is lost. It should stop instead and keep the window and the edits. Separately, the tree node's right-click menu should open where I clicked, not at the wrong place on screen.

In three places the prompt-to-save switch handles DialogResult.Yes by calling saveToolStripMenuItem_Click(null, null), then breaks and carries on with the discard-style action. Nothing checks whether the save went through. If the path is bad, the write throws and an error dialog shows, or the user cancels a save dialog, and the data is still dropped. After the save call I'll check GetDirty() and return early if changes are still pending. That reuses the dirty flag, which the save path should clear only on success. Changing the save handler to return a result would be cleaner but would touch its event-handler signature, so I'll avoid it. I still need to confirm that each failure path in the save really leaves the flag set.

A test should set m_strFilePath to a directory so the save fails, answer Yes and then OK, trigger exit, and assert the form is still visible and the title still starts with "[*]". While I'm here, ContextMenuStrip.Show(e.X, e.Y) treats tree-view-relative coordinates as screen coordinates. Passing treeView as the control fixes where the menu appears.